On the clerk screen, the animated selection marker and the two-column stat boxes depend on a menu-index name rather than on the image and pixel values they need. The marker should use image 99, and the second column should sit 99 pixels right of the first.

When a clerk is selected (s1_clerkId is not -1) and page2_ is not 3, the drawing code passes img[MENUSET_TOPINDEX] to DrawSeb with seb[36]. The stat loop also places its second column at 21 + (ej % 2) * MENUSET_TOPINDEX. MENUSET_TOPINDEX reads like a menu-selection index, not an image slot or a horizontal step, so its meaning here is unclear. It probably either fails to resolve in this class or ties the layout to an unrelated setting. The neighbouring code already uses plain literals, such as img[97] at (38, 196), the y offsets 144 + 21 steps, and the 91×16 rectangles. Using 99 directly keeps the code consistent with them, and adding a new named constant would go against the style around it.

The same misuse appears elsewhere. Two RateConvert calls take MENUSET_TOPINDEX as the upper bound for parameter 3, and one DrawLine uses it in cx + 1 + MENUSET_TOPINDEX - 2. All of them need 99, so they change together. I should also search for any other leftover uses. To check the change, I need to confirm three things: the marker draws image 99 at (55, 220) with frame (frame_ % 12) / 6; the second stat column starts at x = 120; and a parameter value of 99 gives the full bar width of 49.